When a source line in the instruction file ends with a directory separator (for example "…\quelle\"), files from subfolders of that source are not copied into the matching subfolders of the target. The source folder should be treated the same whether or not its line has a trailing separator, so that "quelle\unter\b.exe" always ends up at "ziel\unter\b.exe". Users write these paths by hand, and a trailing backslash is an easy and natural thing to type.

Right now the subfolder below the source is found by `GetRightPartOfPath`. It splits the path into parts, looks up the source folder's own name with `Array.IndexOf`, and keeps everything after it. For the target path the name comes from `Path.GetFileName(sourceDir)`. When the line ends with a separator, that name is empty. It probably matches no part, so `IndexOf` returns -1, the start index becomes 0, and the "subfolder" is the whole directory path. The copy then goes to the wrong place. Matching by name is weak in any case. If a folder above the source has the same name as the source, the first match wins and the cut is made in the wrong spot. The `startIndex == -1` check could never be true after the `+ 1`, so it did nothing.

I would rather not only trim the name. It is cleaner to cut by position. I take the source folder's full path, trim a trailing separator, split it, and skip exactly that many parts of the file's path. At the call site I pass `new DirectoryInfo(sourceDir).FullName`, and in the filter I pass `dirSource.FullName` instead of `dirSource.Name`, so the filter sees the same relative path. This works because `DirectoryName` and `FullName` of the enumerated files start with the source's full path. Files that sit directly in the source produce a start index equal to the number of parts, so the `>= pathParts.Length` check returns an empty string. A root such as "C:\" trims to one part, which still gives the right offset.

A test should write a line for the source folder with a trailing separator, put a file in a subfolder, run the copier, and check that the file lands in the same subfolder of the target.